If a user cancels palm-vein enrollment after the first test verification has already matched, while the retry guidance is on screen, enrollment should fail. The output should be ERROR and no user should end up registered. Today a cancel at that point can leave a stale success result behind.

In the authentication loop, the branch that checks `clThreadParamTbl.dialog.m_CancelFlg` only breaks out. Its comment says the user-abort handling deals with the failure elsewhere. But if an earlier verification in the same enrollment has already set `clThreadResultTBL.authenticated`, that flag probably stays true after the break. The caller may then treat the enrollment as successful even though the user cancelled. A user who was never registered should not come back as authenticated. The simplest fix is to clear `authenticated` to false in the cancel branch itself. That keeps the result correct no matter how the later abort path behaves, and I still need to check that path.

The test should hit the exact window where the bug shows. I run ENROLL for "erin" and watch the guidance text. When it equals `PsFileAccessor.g_clLang.Guidance.RetryTransaction`, I click `m_ButtonCancel`. By then the first test verification has matched. The test then asserts the output is "ERROR" and that `RegisteredUsers()` is empty.